Converting a char array to and from base64 loses any character above code point 255, because each character is stored as a single byte. Non-Latin text, such as Cyrillic or CJK, or emoji, comes back corrupted. These values need to round-trip intact.

Right now ToBase64 copies each char into a byte with a narrowing cast, so only the low byte of each UTF-16 code unit survives. The decoding method does the reverse: it widens each byte back into a char with Array.Copy. ASCII and Latin-1 round-trip correctly. Anything higher is truncated, and the comment in the code says as much. I want a proper text encoding on both sides. UTF-8 is the obvious choice: it is lossless for every valid UTF-16 sequence, it is compact for ASCII, and Encoding.UTF8.GetBytes accepts a char array directly while GetChars returns one. That keeps the intermediate byte buffer, which still gets passed to Secure().

One edge case is compatibility. Existing base64 strings made with the old scheme, with bytes 128 to 255 from Latin-1 characters, would now decode as invalid UTF-8 and turn into replacement characters. Anywhere that persists these values probably needs a look, or a migration path. Lone surrogates will also become U+FFFD. A test should round-trip ASCII, Latin-1, Cyrillic, CJK and a surrogate pair such as an emoji. It should also check empty input and malformed base64, which still throws FormatException.